The status and compensation enums (SpectralStatusFlags, ModuleCompensationFlags, SpectralOperationBehavior and the channel type enum) have piled up several alias names per value. A single value can be written as m20_DarkSignalCompensation, as a descriptive name, or as a short legacy name. That makes the code hard to read and search, and enumerating or describing the values gives duplicates. We want one name per value. The alias members go away, and every caller, including the spectrum status and compensation description helpers, uses the single name that remains. What users see must not change: localized status text, detail descriptions and result resource keys stay the same.

This file turns spectrum status and module compensation flags into text. StatusToLocalizedString adds ", simulated" when the simulated bit is set. The detail-description builder masks out one flag whenever a calibration-saturation flag is present. A long chain of HasFlag checks maps ModuleCompensationFlags to resource keys such as "CALREFEN.Common.Results.Rfb" or "CALREFEN.Common.Results.DirectStraylight". Each check is written against an alias name: Simulated, CalibrationDataSaturated, ReferenceMeasurementSaturated, Rfb, ExternalInfluences, DirectStraylight, DiffuseStraylight, NonlinearityCompensated, NettoSignalCompensated and ThreeSCompensated. Once the aliases are gone from the enums, none of these compile.

The fix is mechanical, but each name has to point at the same bits as before. The remaining names don't always look like the old ones. The DirectStraylight check becomes a test of Matrix, and the ReferenceMeasurementSaturated mask becomes EnergyOverflow. So I go by each alias's declared value and not by its wording. The driver code follows the same pattern: m400_MatrixCompensation turns into Matrix, and m2000_TemperatureCompensation turns into InternalDetectorTemperature. The resource key strings stay exactly as they are, because they are the user-visible contract and they are independent of the enum member names. The order of the HasFlag chain also stays the same. The first match wins, so reordering would change which key comes back for combined flags.

Keeping the aliases and marking them obsolete would be less churn. But the duplicates are exactly what hurts. Enum.GetValues over SpectralOperationBehavior already needs a Distinct() in the Centaurus code, and GetDescription/GetFlags can pick whichever alias reflection returns first. Removing the aliases fixes that at the source, so I update callers and don't leave shims behind.

The tricky spot is calibrationSaturatedFlags. The old mask ORs four alias names. The new one ORs three real members: Invalid_UpperErrLimitViolation, Unsafe_UpperWarnLimitViolation and Unsafe_LowerWarnLimitViolation. Probably two of the old aliases shared a value, but I still need to check the enum declaration to confirm the resulting bit mask is identical. Otherwise EnergyOverflow would be suppressed in a different set of cases than before. The same check applies to IsSimulated versus Simulated and to EnergyOverflow versus ReferenceMeasurementSaturated. There is a related edge case: GetFlags() on a value that used to have aliases may now yield a different, single name. The "DetailInfo_" lookup uses statusFlag.Key.GetDescription, so the localization keys for descriptions need a look.

Beyond this file, every other consumer of the removed names needs updating. That includes the driver core's ModuleSpecific mask and dark handling, where _lastDarkDestinationMode now starts as None. It also covers the Centaurus device's operation-behaviour switches, and any XML-serialized configuration that might have stored an alias name through XmlEnum. Serialized data needs a check: if persisted files contain alias strings, loading could fail now.

Tests should pin the outputs, not the names. For each ModuleCompensationFlags value that has a branch, the returned resource key should equal today's string. That includes a combined-flag case to lock in the chain order. StatusToLocalizedString should still produce the simulated suffix when the simulated bit is set. In the detail description, EnergyOverflow should be omitted whenever any of the three saturation flags is set and kept when none is. An enumeration test over each enum can also assert that there are no duplicate underlying values.